Saving or loading magnetometer calibration fails when no board orientation has been read or saved yet. On save there is no matrix to convert by, and on load the code fires off an orientation request that does not fill in the cache in time. Both paths should work without a cached orientation, treating sensor coordinates as body coordinates, so calibration can be stored and restored on a fresh connection.

In SaveMagnetometerCalibrationOutput, boardRotationMatrix_body_sensor is used directly as toApplicationBodyCoordinates. It is multiplied against the calibration matrix and its transpose, so while the cache is null the save cannot go on. The load path checks for null and calls GetBoardOrientation(null, null), then reads the field straight away as sensorToBody. Nothing in these lines shows that call filling the field synchronously, so it is probably still null at that point and the rotation fails the same way. Passing null callbacks also suggests it is only a fire-and-forget request.

I want one rule on both paths. If no orientation is cached, use EMatrix.Eye(3), which means sensor coordinates are taken as body coordinates. I considered waiting for the orientation read on load, but that would leave save and load inconsistent and add hidden I/O to a conversion. Identity keeps R·C·Rᵀ on save and Rᵀ·C·R with Rᵀ·o on load as exact inverses. I'll drop the GetBoardOrientation call.

A test should run save then load with a null cache and check the calibration matrix and offset come back unchanged. A second test should check that a cached rotation still round-trips.